In the portal's employee picker (the drop-down with a tree of departments and employees), the boxes a user checks are lost when the page posts back. The drop-down text and the report built from the selected nodes come out empty or incomplete, so a report cannot be made for a chosen set of employees. Checked employees should stay selected across postbacks and be used for the report.

Right now Page_Load fills TreeDeps only when !IsPostBack: it groups EmployeeList by DepartmentName, adds one department node with SelectAction None, and puts one child per employee under it, valued with IdEmployees. On a postback the else branch sets DdNodes.Text from SelectedEmployeeNodes(). The checked state comes in with the posted form, but the tree probably reads it while it loads postback data, which runs after Init and before Load. If the nodes don't exist at that point, the posted checks have nothing to attach to. So the selection depends on how the nodes are rebuilt from view state, and that is probably where the checks get lost.

I'll move the tree building into Page_Init and run it on every request, with no postback check, so the nodes exist before the posted boxes are read. Page_Load then only sets DdNodes.Text on a postback. I won't try to keep the !IsPostBack guard by leaning on view state, because that timing is the fragile part. Building in Init twice would add nodes twice if view state also restored them. The tree is filled programmatically, and view state loads after Init, so I think it's fine, but that needs a look. The employee list also has to be the same from one request to the next, or the node positions would shift. A null DepartmentName still groups under an empty string. A test should GET the page, check an employee node by its label, post the form back, and then assert that the drop-down text lists that employee and that GetSelectedNodesReport includes them.